When the app's main-thread queue is not serviced in time, a queued engine operation times out for the caller but can still run later, after nobody is waiting for it. It can also start just after the timeout and then be reported as failed. A timed-out operation should never run, and one that has started should be waited for.

Right now the wrapper hands a closure to _invoke and waits up to PumpDeadlineMs on started. If that wait fails, it throws TimeoutException, but the closure is still sitting in the main-thread queue. When the app resumes, it runs f() anyway. That is a late side effect the caller already treated as failed, and its result is thrown away. There is also a window where the closure sets started just after Wait gives up: we throw while f is running, and the caller may retry it.

I want the caller and the closure to agree on exactly one outcome, so a shared int state claimed with Interlocked.CompareExchange fits. The closure moves it from 0 (queued) to 1 (picked up) before doing anything, and returns without touching started or done if it loses. The caller, on timeout, tries to move it from 0 to 2 (abandoned) and throws only if that succeeds. If the closure won first, the caller falls through to done.Wait() and gets the real result. Tests should cover two cases. First, hold the queue past the deadline, then drain it, and check that f never ran. Second, force the late-pickup race and check that no exception is thrown and the result is returned.